The email options dialog no longer matches the shared enums. The email type members it uses, EmailType.Smtp, GMail and Outlook, are now SMTP, Google and Office365. The dialog has to use the new names so the project builds again. Loading must still check the right transport radio. Saving must still store the transport the user picked, and the SMTP test send must still go out as SMTP.

Right now the dialog compares EmailOptions.EmailType against EmailType.Smtp, GMail and Outlook. It does this to set lbnSmtp, lbnGmail and lbnOutlook on load. On save it maps the checked radio back to those same members, and the SMTP test sets processor.EmailType to EmailType.Smtp. The enum has been renamed alongside other shared enums; the service code now uses names like NoticeType.EmailNotice, RDBNotice and RecordType.CustomTable. So these old references no longer compile.

The fix is a direct rename with the same pairing: Smtp becomes SMTP, GMail becomes Google, Outlook becomes Office365. I keep the mapping as it is. The comment relies on exactly one comparison being true for a defined EmailType, so that one radio is checked and lbnEmailType_CheckedChanged shows the matching tab. That only holds if each radio still pairs with the member it had before.

Whether saved settings keep their meaning depends on how EmailType is persisted, by name or by number. I still need to check that. If it is by name, older config files may hold "GMail" or "Outlook" and need a mapping. Other forms and the processor may also use the old names.

A test should save each transport choice, reload the dialog, and confirm the same radio is checked. It should also confirm the SMTP test send uses EmailType.SMTP.